When the mouse hovers over a point on the unique-tags plot and every point in that series has a Y value of zero, the tooltip's percent-of-maximum figure is meaningless because it divides by zero. The tooltip should show a sensible percentage, such as 0.00%, in that case.

The hover handler finds the nearest point within the X and Y thresholds and looks up the series maximum with FindMaxByValue("Y1", 0). It then computes percentMax as the point's Y over the maximum's Y times 100. Because these are doubles, a zero maximum does not throw. It gives NaN (0/0), so the tooltip prints a nonsense percentage. This can happen early in a run, when no tags have been read yet and every point is zero.

The smallest fix is to check for a zero maximum before dividing and report 0 in that case. If the maximum is zero, the hovered point is probably zero too, so 0% is accurate. Other options, such as filtering zero series out of the hover logic or hiding the tooltip, would change behaviour users rely on. The rest of the tooltip text and the F2 formatting stay as they are. A test should hover over an all-zero series and expect "(0.00%)". It should also confirm that a normal series still gives the correct ratio, including 100.00% at the maximum.